Unhandled errors on the UI thread are not reported by the running application. They should go through the app's own error handler. Only the instance that actually starts, not a duplicate launch that closes right away, should report them.

Today the startup code checks the single-instance mutex and calls Me.Shutdown() and returns when another instance already holds it. Application_Exit closes the mutex and removes Application_DispatcherUnhandledException from DispatcherUnhandledException. Nothing in this file ever subscribes that handler, so the RemoveHandler does nothing, and dispatcher exceptions probably fall through to WPF's default crash behaviour. I will add the AddHandler at the end of the startup routine, after the mutex check. A duplicate instance returns early and never subscribes. That way it cannot report errors against a mutex it does not own. The comment there points to Application_Exit as the place where the handler is removed.

In Application_Exit I will qualify the RemoveHandler with Me instead of Application. The class is itself named Application, and the My extension also exposes an Application property typed as Object. The unqualified name is therefore unclear to read, and using Me makes it match the subscription exactly. A test should throw an exception on the dispatcher in the primary instance and confirm the handler runs. It should also confirm that a second launch shuts down without subscribing. I still need to look at whether other code subscribes the same handler, for example through Handles or App.xaml, because that would cause double reporting.